When a player pays to move their hometown mid-game, the hometown info panel on the main screen keeps showing the old town's name. After the move is confirmed, it should show the new hometown, so the main screen matches the player's choice.

The hometown info panel probably fills in its town name once, when it is enabled, and never hears about a later hometown change. The existing test confirms a paid move to Vancouver and checks that Vancouver becomes the hometown, Toronto does not, and the main screen is on top. It never has a live info panel, so a stale label goes unnoticed. The fix is probably for the panel to refresh when the hometown changes rather than only on enable. That part still needs a look in the panel and in whatever raises the hometown change.

For the test, I make a `HomeTownInfo` on `TestScene.MainScreen`, switch it on and call `EngineLoop.Step()` so it shows the starting town. After the confirmed move, it should assert that `info.TownName.text` reads "Vancouver". I also set `vancouver.Fans` to 100 before the move. The existing check that Vancouver has 100 fans then probably tests that the move keeps the town's fans, not some value the move itself assigns.